Two problems in the cloud sync for the cashier. First, end-of-shift bills whose transfer state is 2 never get picked up for upload again, so they can stay unsent. Second, the request that fetches up to 1000 entries for today sends the service area ID where the cloud expects the shop's own ID, so the wrong data comes back. Both should use the right selection.

The query over T_ENDACCOUNT_NEW picks only rows where ISNULL(TRANSFER_STATE,0) = 0 and ENDDATE is set. It serializes them to JSON and maps them onto EndaccountModel. A row marked with state 2 is probably one whose earlier upload failed or was left half done, and it is never selected again. I want the filter to accept both 0 and 2 with IN (0,2). ENDDATE IS NOT NULL stays, so open shifts are still left out, and the ORDER BY ENDACCOUNT_ID ordering is kept. Other states, such as 1 for sent, are still skipped. I still need to check where state 2 gets written, and that the upload path sets the state after a retry succeeds, so rows don't get sent over and over.

In the daily request, serverPartShopID is filled from LocalConfig.ShopInfo.Serverpart_ID. That is the service area, not the shop. ServerpartShop_ID is the value the parameter name asks for. The (int) cast and int.Parse on BusinessType stay as they are, and the existing catch still logs missing shop info. A test should check that rows in state 2 are selected while rows in state 1 are not. It should also check that the parameter carries the shop ID.